In the InstallerScope lookups ByName and ById, the result of Enumerate() is held in a local called `ids`, even though it is a collection of scope objects, not identifiers. The misleading name makes the lookups harder to read. Rename it to say what it holds, with no change in behaviour.

ByName and ById both await Enumerate() and store the result in a local named `ids`. They then run FirstOrDefault on it, matching either `a.Name` or `a.Id` case-insensitively, and throw if nothing matches. The items are InstallerScope instances, so `ids` reads as if it held id strings. That is especially confusing in ById, where the lambda compares `a.Id`. I am renaming the local to `scopes` in both methods. The comparisons, the StringComparison.OrdinalIgnoreCase choice, the exception messages and the return stay exactly as they are. I am also leaving the misaligned `??`/throw continuation as it is.

This belongs to a wider naming cleanup in the project. Other places get the same kind of fix: `x` becomes `installed` in PackageInstaller, `jsonText` becomes `storedPackages` in LocalRegistry, `MType` becomes `ShellType`, and ToJobject becomes ToJObject. The locals are private to each method, so nothing outside needs to change. No new test is needed, though existing tests for lookup by name and id, including the not-found exception, should still pass.